Calls to GetUserObjectInformation in the credential provider pass a bare 2 as the information class, so a reader has to trust a comment to know it means the object name. The class should be self-describing, like other Win32 magic numbers in the client, to keep the code readable and maintainable.

Where the credential provider reads the desktop name, the code calls WindowsApi.GetUserObjectInformation twice with the literal 2. The first call has a null buffer and only fills bufferSize. The second fills the allocated buffer, which is then read as ANSI text. A comment says class 2 is the object name, but the number itself says nothing, and the two calls could drift apart. I'll add a UOI_NAME constant to WindowsApi, using the documented Win32 name, and use it in both calls. It should be an int, probably, so it matches whatever parameter type the P/Invoke signature has now.

The value stays 2, so behavior doesn't change. The same cleanup is being done in the enrollment client, where HT_CAPTION replaces 0x2. The comment can stay, or it can be reworded now that the constant names the class. I still need to check WindowsApi for other raw UOI values. A test would only need to pin UOI_NAME to 2.